Making an offering (上香) at a save point is broken today. It goes through when only one of the two conditions holds, so it can repeat or fire while play is paused. Each offering also plays its sound twice and respawns the player twice. One offering should give exactly one save, one sound and one respawn.

Right now both overloads of F_上香 guard with `!_CanPlay && !_Can上香`. That returns only when both flags are false, so either flag being true lets the offering through. The comment on `_Can上香 = false` already admits this: a repeat call is blocked only while _CanPlay is also false. The intent is that both must hold, play in progress and no offering since play last resumed. So the guard becomes `!_CanPlay || !_Can上香` in both overloads. The no-argument overload calls F_上香(mapID), which already plays the SFX and respawns, and then it plays the sound and calls F_重生 a second time. I drop that trailing pair rather than strip the work out of the mapID overload, because direct callers of F_上香(mapID) probably depend on it doing the full job.

The edge case is whether _Can上香 gets set back to true when play resumes. Otherwise offerings stay blocked for good, and that needs a look. Related cleanups go with this: the 交互点 key handler checks GameManager._CanPlay, the 存档点 and 打坐点 UIs unsubscribe F_隐藏 on destroy, and a duplicated 呱呱释放电球 SFX call goes away. A test should pin down that one offering gives one save, one sound and one respawn, and that a second call before play resumes does nothing.